A test that already closes the window through the close button and answers "Close" can still have cleanup click the close button again while the program is shutting down. Cleanup should close the program only when the test has not already done so and the program has not ended.

Today Dispose calls Close() when the ended signal is not set and Form.IsDisposed is false. That guard is weak. After a test calls Close() with the default "Close" answer, the program is ending but may not have set ended yet, and the form may not be disposed yet. Dispose then raises OnClick on the title button a second time, against a form that is already closing. It also reads IsDisposed from the test thread, which probably races the program's own shutdown. An answer other than "Close" leaves the window open, so that case still needs closing.

I will record in a field whether the last Close call answered "Close", and make Dispose close only when that is false and ended is not set. The 20000 ms wait and the tool cleanup stay as they are. A test should close with "Close" and then dispose, and the program should end without a second click. A test that answers otherwise should still be shut down by Dispose.